Several test classes each define their own private helper to start a game and bring it to the main menu. SceneComponentTests has `Menu()`, MainMenuTests has `MainMenu()`, and ScreenTests has `Open(button, device)` plus its own `Active(name)` check. These copies are identical in substance but differ in name. Any change to how a test reaches the menu or enters a mode must be made in each copy. I want one shared way for every test class to get a game at the main menu, to enter a mode with a device answer, and to check whether an object is active.

Right now SceneComponentTests has a private static `Menu()`. It constructs a `TestGame`, calls `ToMainMenu()` on it, and returns it. Every test in the class opens with `using (var game = Menu())`, from the camera control test down to the instruction fire test. MainMenuTests has the same three lines under the name `MainMenu()`. ScreenTests has `Open`, which does the same and then runs a click on the given button, a `host CheckDevice` with the given device, and a `wait 0.6`. ScreenTests also has a one-line `Active` that checks `GameObject.Find(name) != null`. The real problem is drift: the same setup sits under three names, and nothing keeps the copies in step.

The natural home for these is `TestGame` itself. It already carries static helpers such as `Find<T>`, and by the look of the other tests probably `Proxy<T>` and `Capture` as well, so tests already reach for `TestGame.` when they need shared plumbing. I'll add a static `MainMenu()` there with exactly the body the local copies have today. `Entered(button, device)` is built on top of it and reproduces `Open`'s run of click, CheckDevice and wait. `Active(name)` moves over unchanged.

I thought about a shared base class for the test classes instead. xUnit doesn't need one, though, and a base class would tie unrelated suites together just to share a few one-line factories. Static factories on `TestGame` keep each test's `using` block reading the same as it does now.

In this class the change is mechanical. I delete `Menu()` and switch every `Menu()` call to `TestGame.MainMenu()`. The body moves across unchanged, so each test starts from exactly the state it starts from today. One thing stood out: `InstructionFire_FiresForFiveSecondsThenSlides` immediately runs "click Button_Control", "host CheckDevice 0", "wait 0.6". That is precisely what `Entered("Button_Control", 0)` would do. For now I'm leaving it as it reads, calling the main-menu factory followed by its own `Run`. That keeps this step a pure rename, and the test can be folded into `Entered` later if that seems clearer.

Other places need the same treatment. MainMenuTests drops its local `MainMenu()`. ScreenTests drops `Open` and `Active` and calls `TestGame.Entered` and `TestGame.Active` in their place. ScreenTests keeps its `Moves()` helper local, since only that class uses it. Further test files may have their own copies of the menu setup, and those still need a look so none are left behind. If a local name ever matches the new static names, a leftover unqualified call would still bind to the local method. Qualifying every call with `TestGame.` avoids that ambiguity.

No new behaviour comes in, so the existing tests are the check. Every fact in this class should pass exactly as before, which shows `TestGame.MainMenu()` reaches the same state `Menu()` did. The camera, audio, compression and UI front manager tests all depend on the game being at the menu with its managers alive. The ScreenTests pattern flows exercise `Entered` and `Active`. One assertion there checks for "[NativeApp] CheckDevice 4" in the log right after entering, which confirms the moved click-and-check sequence still runs.